The client no longer builds against the updated optimization domain contracts. Grain values on materials, boards and parts no longer share one enum type, and some enum members were renamed. Board creation from stock orders must compile again and keep carrying the material's grain setting onto the new board.

Right now, when a board is created from an ordered item, `boardCreateDto.BoardsGrain` is set straight from `materialDto.MaterialsGrain`. That worked while both properties used the same enum. `BoardsGrain` now expects `Fentavan.Optimization.Boards.BoardsGrainType`, and the material's grain is probably a separate enum. The plain assignment no longer compiles. The same mismatch appears where leftovers are created. It also appears in the optimize job, where board and part grain go into the engine's `pelvoVan.Application.Enums.GrainType`.

I'm using an explicit cast and not mapping each member. That way the code stays a one-line assignment, in line with the other call sites. The cast relies on the two enums sharing underlying values. I still need to check that the members line up value by value, because a mismatch would silently turn one grain direction into another. A test should create a board from a material of each grain value and check that the stored `BoardsGrain` matches.